When a user enters a layout name during the save prompt and the save then fails, the name-entry path still reports success. The caller treats the layout as saved and the editor is left, or its state is wrong. The prompt should report success only when the layout was actually written and the editor returned to the form tab.

In the name-prompt branch, the code stores the entered name and the old info and layout in fields, calls SaveLayout(null), and then returns true without condition. SaveLayout can exit early before reaching the AfterTheLayoutIsSavedCommand call at its end, for example on validation or a write problem. The early exits probably sit in the part of the method above that call and still need a look. Either way, the branch's caller is told the save succeeded. A cancelled prompt already returns false so the editor stays open, and a failed save should act the same.

Rather than change SaveLayout's signature, which it probably needs because it serves as a command handler taking a parameter, I'll keep a private flag. I reset it to false before the call and set it to true just before the founder command runs. The branch then returns that flag. I'll also clear _enteredLayoutName after the call so a stale name can't leak into a later save started from elsewhere. A test should force a failing save through the prompt and check that false comes back and the editor stays open, and also that a normal save still returns true.